Card registers accept a manual adjustment in any month, but adjustments are only meaningful up to the company file's conversion month. After that month, a card's movements should come only from recorded activity. Today nothing stops an adjustment being stored on a later month's register. Quietly storing it there makes a card's totals unreliable. Saving a card register that has an adjustment set in a month after the conversion month should be refused with a clear validation error. Activity in those months should still save normally.

Saving card registers through CardRegisterService.Update writes whatever Activity and Adjustment values the caller supplies. No business rule runs against ICardRegister. The existing round-trip test sets an adjustment of 5 on a June 2026 register alongside activity of 30, and it passes only because nothing checks the month. Under the new rule that test would probably break, so I am folding the amount into activity instead: 35 in June, with 120 in March. The expected total of 155 and the date-range total of 120 stay as they are.

I am adding validation so that a refused save reports a code and is not a silent fix-up. A CardRegisterValidationManager will run a CardRegisterRuleCollection on ICardRegister. The rule should fire only when the adjustment actually changed, not whenever it is non-zero. Otherwise a register read back with a legitimate historic value, or one whose activity alone is being edited, would fail. To support that, CardRegister implements IOriginalValueTracking and records its read Activity and Adjustment in AcceptOriginalValues. It then exposes IsPropertyDirty through ISAPIDecimalRegister. For a new register the read values are zero, so any non-zero adjustment counts as changed. I still need to check that the load path calls AcceptOriginalValues. The rule collection and the ValidationCodes entry need adding as well.

The test should pin down a refusal. A fresh supplier's register in June 2099 is safely after any conversion month. Setting an adjustment of 5 on it and calling Update should throw HuxleyValidationException. Its Results should contain AdjustmentCannotBeSetAfterConversionMonth.